When a bulk fix or a data conversion fails partway, every trigger in the database stays disabled, so later edits skip their trigger logic without anyone noticing. Two failures also happen in practice. Conversion 1119 breaks when a material link already holds the equipment's UID. Conversion 1014 cannot be run a second time in the same session. The triggers must always be back on after a fix or conversion, whether it succeeds or fails. Both conversions should also complete in these cases, so that reruns and partly linked data do not need manual cleanup.

Today the fix dispatcher in FixIt disables all triggers, runs the selected fix and re-enables them only on the normal path. Its catch block logs and rethrows, so a fix that throws, such as 325 hitting a duplicate key, leaves the database with triggers off. The conversion catch blocks in Conversions have the same gap. Re-enabling inside each catch before rethrowing is the smallest change that matches the existing log-then-rethrow shape. The error still reaches the caller. A finally block would also work, but the success path already re-enables them and I want to leave it as it is.

In 1119, the leftover quantity row always takes the equipment UID. If a MatLink already has that UID, the insert collides. I'll copy the UID only when no MatLink row holds it and otherwise let the new record keep its generated UID. The comment needs to say this. In 1014, the step that collects detail UIDs into ##duid probably fails on a second run because the global temp table from the first run still exists in the session. Dropping it first makes reruns work.

The tests should pin down each case. Fix 325 on data where lead LC collides with an existing UID CA should fail with "duplicate key", and afterwards the disabled-trigger count should be 0. For 1119, equipment Q3 with quantity 4 and a link Q3 of 1 should give a row with UID Q3 and quantity 1, plus a second row of 3. For 1014, a second exec in the same session should run through with no triggers left disabled.